On character select, a menu entry that starts a run accepts more players than the run supports. A third controller can still press A and join a run meant for two. That slot should stay inactive, so players never enter a game they cannot play.

In the character-select test, the menu entry for a run is set up with playList, createPlayList, gameMode 1, hasGMP and activateWithMenuNext. Nothing on it gives a player cap. So once the menu reaches MenuCharacterSelect, every connected controller that presses A can claim a slot. A run really takes two players, and I want that limit carried by the menu object as a maxPlayers value, set to 2 for the Run button. Character select should read it from the menu entry that opened it, not from a global count, because other modes may allow more. That code, and any others that build these menu objects, still need a look so their limits are set.

The test needs to check the overflow case. After the offline ready state is confirmed, I connect a Pro controller as index 1 and tap A on it. Slot 2 must stay CharacterSelectStates.inactive. The rest of the flow, Plus to start and finishing the transition, should then run as before with the two players.